The Skype integration in Standard Edition no longer builds against the reworked Core library. Core has moved registry lookups to a separate settings class, moved log entry types into its enums namespace with new value names, and renamed the Skype status values. The wrapper also relies on a connection routine it never defines. Please bring the wrapper in line with the current Core API and give it a working client connection. Contact availability must behave exactly as before: reachable unless offline, unknown or Skype is not running. A failed connection should be logged, not thrown.

Today the Skype wrapper decides whether Skype is installed by calling ApplicationSettings.IsUserSetting on the "Software\\Skype\\Phone" key with the "SkypePath" value. It only connects when the client is installed and running and no skype object exists yet. GetSkypeUserStatus maps SKYPE4COMLib.TOnlineStatus onto SkypeStatusEnum with upper-case names such as AWAY, INVISIBLE, NO_SKYPE_CONNECTION and STATUS_NOT_AVAILABLE. Errors go through Logger.LogEntry with Core.LogEntryType.ERROR. All three of those Core names have changed. The registry helper now lives in RegistrySettings. Log types are in Core.Enums with values like leError. The status enum uses Pascal-case names. The MSN wrapper and the printing code are being moved to the same names, so the Skype file has to follow or the project will not compile.

The status renames are mostly one-to-one: Away, DoNotDisturb, Offline, Online, SkypeMe and SkypeOut. The less obvious ones are olsNotAvailable, which now maps to NotAvailable instead of INVISIBLE, STATUS_NOT_AVAILABLE, which becomes Unknown, and NO_SKYPE_CONNECTION, which becomes SkypeNotRunning. I keep the branching exactly as it is. An empty user name, olsUnknown or the default branch, and any exception all return Unknown. A null skype object, the starting overload, and a user lookup that returns null all fall through to SkypeNotRunning. I also update the comments that name these values, so they do not describe enum members that no longer exist.

IsAvailable keeps its three exclusions, now Offline, Unknown and SkypeNotRunning, so reachability is unchanged. NotAvailable, Away and DoNotDisturb still count as reachable, and that matches the existing comment about away and invisible. I could have added NotAvailable to the exclusions while I am here, but that would change behaviour, and this change is about keeping up with Core.

InitializeSkype and the reconnect path further down both call CreateSkypeConnection, but I find no body for it in this class, so I write one. It creates a SKYPE4COMLib.Skype, subscribes skype_CallStatus to CallStatus, and calls Attach(5, false). I call Attach through a cast to SKYPE4COMLib.ISkype, which the file already does for Client and get_User. I do that because the interop class probably exposes both an Attach method and an Attach event, and the cast avoids the ambiguity. If any step throws, I set skype back to null and log "Cannot connect to Skype." with the exception message as leError. The MSN wrapper handles a failed connection the same way, by logging and leaving the field null, and it keeps the "skype == null means not connected" check in GetSkypeUserStatus valid. A partly built object with a handler attached but no attach must not stay in the field, or later calls would query a client that never connected.

Beyond this file, anything else that uses the old SkypeStatusEnum names, ApplicationSettings.IsUserSetting or the old LogEntryType values will need the same renames. That probably includes UI code that shows a contact's Skype status, and it still needs a look. The printing and Outlook utility files are already being moved to Core.Enums and leError alongside this.

Tests should pin down these cases. An empty user name returns Unknown. No connection returns SkypeNotRunning. Each TOnlineStatus value maps to its new enum value, especially olsNotAvailable to NotAvailable and olsUnknown to Unknown. IsAvailable is false only for Offline, Unknown and SkypeNotRunning. When the connection attempt throws, skype ends up null, one leError entry is logged, and nothing escapes to the caller.